Every data-upload routine builds its per-site SQL Server connection string inline by formatting a shared template with the WorkPoint. That logic is copied into dozens of methods across many files, so any change in how a work point maps to its database, or any check on bad input, has to be repeated at every call site and can easily be missed. I want one consistent place that turns the template and a WorkPoint into the connection string. Every routine that opens a per-site connection should use it. Today's normal site-to-database results must not change.

Today each upload method loops over work points and, inside its try block, does the same thing. It creates a SqlConnection from string.Format(connString, WorkPoint), opens it, begins a transaction and builds a SqlCommand. This file alone does that in seven methods. The same line appears in many other files, under different variable names such as conn, con, connction and db. One of them even carries a comment saying connString is formatted with the WorkPoint so each site uses its own database. That is the rule I want to write down once, not seven times in this file.

The real need is that the mapping from a WorkPoint to a connection string is a rule, yet it is restated at every call site. string.Format treats undoubled braces in the template as format items, and it passes through whatever WorkPoint holds. So if the template or the site handling ever needs care (escaping, trimming, a clear error for an empty WorkPoint), the only place to add it today is every single copy. I am routing all of them through DBHelper.ConnectionStringFor(connString, WorkPoint). The call sites stay one-liners, and the template and WorkPoint are still passed explicitly. I could pre-format connString per site higher up, or change the shared field. But connString is consumed as a template in many classes, and changing what it holds would ripple further than a helper that keeps the same inputs.

The helper's job, for a well-formed template, is to give exactly what string.Format(connString, WorkPoint) gives today. That keeps every existing site connecting to the same database. The edge cases worth deciding inside the helper are probably a null or empty WorkPoint and a template with no placeholder or with stray braces. Whatever it does there, it should be deliberate rather than an accidental FormatException buried in a transaction method.

Every call site across the project has to move over. That covers the remaining files beyond this one, so I need a project-wide search for string.Format(connString to be sure none is left. A test should check that the helper matches string.Format for a normal template and several WorkPoint values. It should also check how the helper handles the empty-WorkPoint and odd-template cases, so later changes to the rule can't silently send a site to the wrong database.